The necromancer boss setup code clutters its network and level-completion calls with explicit casts that add nothing: the message type passed to the host broadcasts and the sentinel value passed when the level is won are wrapped in casts that the compiler does not need. This makes the calls harder to read. I want these calls tidied so they read plainly, with multiplayer sync and level-won behaviour staying exactly as it is today.

When the host starts the first boss fight, and again when it closes that fight's gate, it calls SendBasicMessage with a payload from PTTRNet.OneByteArray. The last argument is PTTRNet.MessageTypeBeneathSync cast to byte, the same value that is already passed to OneByteArray. Later, when the fight ends, NetSceneManager.Instance.LevelWon gets four false flags and a final argument written as (short)(-2). The casts are only noise. The values are constants, and the conversions they force would already happen implicitly for a constant that fits the target type, so I want to drop them and leave the arguments and their meaning alone.

Before I drop them I have to confirm two things the casts might be hiding. First, MessageTypeBeneathSync must be a compile-time constant, or already a byte. If it were a non-const int field, the uncast call would fail to compile. Its use in OneByteArray right next to it suggests it works fine as a byte there. Second, overload resolution must not change. If SendBasicMessage or LevelWon had a second overload taking an int in that last position, an uncast -2 or an int constant would bind to it and quietly change which method runs. I need to check both methods' signatures. If such overloads exist, I keep those casts.

No other code should need to change, because the values sent and received are the same. The check here is the build itself, plus a multiplayer boss run. Peers should still get the begin-fight and close-gate sync messages under the same message type. Winning should still call LevelWon with -2 on the host and on single-player, which takes the same branch.